Saving and reopening a price list in the price-list dialog (frmAltaTarifa) is broken. The header is written with the list code in Nombre and the visible name in IDLista, which is backwards. Editing an existing list fails because the delete filters are malformed and look at the wrong column. Reopening a list reads a table that does not hold the headers. Per-product prices are never stored or loaded. The dialog must save, edit and reload lists so that code, name, product cells and price all come back correctly.

Right now CargarCookie reads the header with "SELECT * From ListaTarifa Where idLista = ...", but every header write in this form goes to ListaPrecios. So the read looks at the wrong table. The save routine builds its header string with Nombre set to idTarifa and IDLista set to lblNomTarifa.Text, so the two fields are swapped. When a list is edited, the old header and old details are deleted with the filter "Nombre='" & idTarifa, which has no closing quote. Delete_BD_Local pastes that filter straight after WHERE, so the statement cannot run. Even with the quote in place it would match on the name column, not the code.

The detail rows have the same trouble. Each ListaDetalle row is keyed by Nombre, not IDLista. TipoCategoria is taken from the "idL" cell, but on load that cell holds datos("ID"), not the category type. The grid is addressed by literal cell names: "cat", "idD", "Referencia", "idL" and "Imagen". The product grid's columns are now named by the shared constants module: columna_cod_producto, columna_descripcion, columna_precio, DB_CODCABECERA and the rest. So those literals probably no longer match any column. Price is not saved or loaded at all, even though a list of prices without prices is useless.

My fix is to make one column, IDLista, the key everywhere. I point the header read at ListaPrecios. I write IDLista as the code and Nombre as the escaped label text, in both the new-list branch and the edit branch. Both deletes filter on "IDLista='" & idTarifa & "'", with the quote closed. Each detail row is keyed on IDLista too. For the cells I use the shared constants instead of new literals, so this form and the grids agree on one set of names. The overload that fills the joined row writes the code cell through columna_cod_producto as well. I add Precio to each detail row on save and set columna_precio from datos("Precio") on load.

I also need to check the detail query that feeds the load loop. It has to filter ListaDetalle by IDLista, to match what is now written, and it needs a Precio column in ListaDetalle. I should check the ListaDetalle schema for that column. I should also check SiguienteCodigo, since it probably works out the next code from IDLista and must agree with the new layout. On load I set the columna_c_producto cell twice, first from TipoCategoria and then from ID. I need to settle which value belongs there before saving reads it back as TipoCategoria.

Some edge cases matter. A list name with an apostrophe has its quotes doubled by Replace, and Insert_BD_Local un-doubles them when it parses. Referencia is handled the same way. Precio is built by string concatenation of the cell value, so its format follows the current culture, and an empty cell becomes an empty string. Fecha uses the culture's short date format. The ConDescuento branch runs only when the value's length is greater than 4. For shorter values the DB_CODCABECERA cell and the Nombre lookup stay untouched.

A test should save a new list and check that the ListaPrecios row has IDLista equal to the generated code and Nombre equal to the label. It should then edit that list and confirm that the old header and detail rows are gone, with exactly one header and the current grid rows present. Reopening the list should bring back code, description and price for each row. The test should also use a name with an apostrophe to check escaping, and a ConDescuento value of five characters next to a short one.